On devices whose locale writes decimals with a comma (German, for example), size-level table values like a cut width of "0.85" or upgrade costs are read wrongly or throw. Table numbers should read the same on every device, whatever the system language.

GetUpgradeCost and GetCutWidth call double.Parse and float.Parse on the table strings without naming a culture, so the device's current culture is used. Under a comma-decimal culture, "0.85" is either rejected or read with the dot treated as a grouping separator, which would give a much larger number. So cut widths and costs come out wrong, or the call throws. The table files are written with a dot no matter where the player is, so the parse should use CultureInfo.InvariantCulture. That is better than changing the current culture for the whole app, which would also change how numbers are shown to players.

The same bare Parse calls appear in the prestige, knife, food-value and achievement code, and I should fix those too. The achievement range "12.5,30" is split on the comma before parsing, so only the parse of each part changes. A test should set CurrentCulture to de-DE and check that upgrading past a width level still works.